The online tests do not fully check the once-a-day rule for the start-up banners, or whether a claimed cross-promotion reward is gone. The news test closes the popup and restarts without reading the stored day back as a real next start would. The daily test never checks the case where both banners were already shown today. The reward test checks straight after a download call without waiting for the server's reply. I want these tests to show, as a player would see it, that each banner appears at most once a day and that a claimed reward is no longer offered.

Today, after the news popup is closed, the test restarts at once and asserts through NewsShown(). A real next launch reads the stored values back from the device. Without that reload, the restarted game may just see in-memory values, so the test can pass even if the day is never stored. I will reload PlayerPrefs before the restart. I will then check the popup's activeInHierarchy directly, which is the same check the daily test already makes for "not shown today". Whether NewsShown() would also cover this case still needs a look.

The reward test calls DownloadPromotionsFromServer() and then reads ExistsReward() in the same step. The download probably finishes later, so that assertion may read stale state and prove nothing. I will ask CrossPromotionController for the promotions and rewards through CrossAdsGetPromotionsAndRewards with a callback. Then I will run frames until the answer arrives, within the same 2-second bound used elsewhere, and assert that the answer does not contain "reward". This checks what the server sends back after the claim, not a local flag that may not yet be refreshed.

The daily test sets two timestamps by hand in two different places. The news day lives in GC.I().dateTimeBannerAdvertised and must be saved. The cross-ad day lives in PlayerPrefs under "lastCrossAdAdvertisedDate". Both use the "MM/dd/yyyy HH:mm:ss" invariant format. I will put this in one small helper that takes how many days ago each banner was last shown, stores both, and restarts. Each case then becomes a single line, and the two formats cannot drift apart.

With that helper, the renamed test EachBannerShowsOnceADay covers three cases. When both were shown today, neither the news popup nor the cross promotion appears. When only the news was shown yesterday, the news shows. When only the cross ad was shown yesterday, the cross promotion shows. The first case is new and is the one that actually pins the "once" part. Each case resets both dates, so one case's state cannot leak into the next.